The on-screen movement joystick sometimes jumps to the wrong finger. If I put one finger down elsewhere on the screen, then grab the joystick with a second finger, and then lift the first finger, the knob starts following some other touch instead of the finger actually holding it. The knob should stay with the finger that grabbed it for as long as that finger is down, however other touches start or end. This matters because multi-touch play, moving while aiming or looking, is the normal case.

Right now, when the joystick is grabbed, `touchToWatch` is set to the loop index `i` of the touch whose position passes `guiTexture.HitTest`. `moveJoyStick` then reads `Input.GetTouch(touchToWatch)` every frame. That index only points into the current touch list. When an earlier touch ends, the remaining touches shift down, so the same index now refers to a different finger, or past the end of the list. The doc comment on `touchToWatch` already admits this. The stable identity of a touch is its `fingerId`, so I store that when the joystick is grabbed. In `moveJoyStick` I then scan the current touches for the matching id. I can't cache the `Touch` itself, because it is a snapshot and would not update its position.

If no touch matches because the watched finger has lifted, I fall back to `Input.GetTouch(0)`. That call would fail with zero touches, so I still need to check whether `moveJoyStick` can run when `touchCount` is 0. Every other use of `touchToWatch` in the file, such as release or reset logic, probably treats it as an index. Each of those needs a look so it compares against `fingerId` instead. The -1 sentinel still works. A test should put one finger down away from the joystick, grab the joystick with a second finger, lift the first, and check that the knob keeps tracking the second finger.